Sending a quote to the counter screen goes wrong for quotes with several products. Each line should carry its own price, and each product's stock should drop by its own quantity. Right now totals and stock levels can come out wrong.

In the loop over the quote grid, valor is read from row.Cells(3). That is probably not the price column, because unidade already reads index 2 and the price likely sits there too. Whatever lands in valor is multiplied by the quantity, so a wrong column gives wrong line values. I will read valor from index 2. I still need to check the grid's column layout to confirm. Later, when gv is True, the loop calls TiraEstoque. TiraEstoque lowers the stock of the grid's current row, not the row being processed. So each pass probably lowers the same product again and leaves the others untouched.

I could give TiraEstoque a row parameter, but other callers may depend on its current-row behaviour. Instead I will set PDV.CurrentCell to row.Cells(0) just before the call, and TiraEstoque can stay as it is. A test should send a two-product quote to the counter. It should check that the subtotal equals the sum of each price times its quantity, and that each product's stock drops by exactly its own quantity.